The screen job tests cannot use the start program's own logic for finding what a player sees on screen or for tapping and typing into controls. They end up calling screen controllers directly instead of driving the UI the way a player, or the click command, does. The tests should be able to reuse that logic.

Program already has the logic the tests need. Shown() finds active objects carrying a Selectable or a Text that no transparent canvas group hides. Click(name, n) picks the n-th shown Button or Toggle with that name, or the last one when n is not positive. Type(name, text) sets a shown InputField's text and ends the edit. All three are private statics, so the test project cannot call them. The hero and menu tests therefore open screens through changeUI or by calling the API themselves. I want a shared test base that waits for a control to be shown and interactable, then clicks it exactly as the click command does.

I could copy the visibility filter into the tests, but two copies would drift apart, and the point is to exercise the same path the command uses. So I will only make these three methods public and leave their bodies alone. A Tap helper in the tests should assert that Click returns a string starting with "clicked". The failure strings, such as "no input field named …", stay unchanged. The rewritten hero and menu tests will then cover this path, starting from MyPage and tapping real buttons.